The epitope binning model no longer builds against the current shared types. It still imports several namespaces and refers to enum members that the rest of the solution has renamed or dropped: a feature value, a curve grouping mode and a grouping choice type. Until it compiles, nothing in the epitope binning business layer can be built or tested. The model should build again with its behaviour intact: it should report its used feature, switch between the default and all-curves grouping, and include the all-curves choice, all under the names the solution now defines.

Today the model does three things that depend on outside names. GetUsedFeatures returns a single EpitopeBinningFeature built from EpitopeBinningFeatureValue.EpitopeBinningNoMilb. The GroupingMode setter stores the value on the entity through MapByName into EpitopeBinningCurveGroupingModeDal, then branches when the value is EpitopeBinningCurveGroupingMode.InjectionGroups. The other branch clears every grouping choice and marks as included the one whose ChoiceType is GroupingChoiceType.AllCurves. The file also opens a long list of namespaces.

The cause is drift. EpitopeBinningCurveGroupingMode is now its own small enum with only Default and AllCurves, and its doc comment says the member names match the DAL enum. InjectionGroups therefore no longer exists. The grouping choice type's all-curves member now appears to be called AllCurvesGroupingChoice, and the feature value the model should report now appears to be EvaluationItem. Several imported namespaces (Castings, MarkerSelection, ResultCalculation, Args, CurveGroupLabeling, Markers, Tabular and TableAndSensorgram) are probably either gone or no longer used here. A using directive for a namespace that does not exist is a compile error, so these go too. I still need to check that nothing in the rest of the file needs a type from them.

I want the smallest change: point each reference at the name the solution now defines and drop the dead imports. The setter's structure stays as it is. One alternative would be to add aliases or keep the old enum members for compatibility, but that would leave two names for one concept. The mapping also relies on MapByName, so a stale member name on either side would only fail at runtime. Switching on Default keeps the meaning of the branch, because the setter's comment already treats that branch as the one that sets up injection-based defaults, and Default is now its name.

There are edge cases to keep in mind. MapByName only works if EpitopeBinningCurveGroupingModeDal really has members named Default and AllCurves. The new enum's comment claims this, but I should confirm it in the DAL, because a mismatch would only show up when the property is set. The Single call still demands exactly one AllCurvesGroupingChoice among the grouping choices, so whatever builds GroupingModel must still produce exactly one. I also need to make sure EvaluationItem is the right feature value for this model, not just the one that compiles. If feature licensing or gating keys off it, a wrong value would quietly change what the evaluation says it uses.

Other files are moving at the same time. The new enum, several small interfaces in the bin chart and model namespaces, and two delegates in the heat map namespace are arriving alongside this. The rest of the epitope binning code that used the old member names, or the removed namespaces, needs the same treatment. I should search the project for InjectionGroups, EpitopeBinningNoMilb and GroupingChoiceType.AllCurves so that nothing is left behind.

A test should pin down the observable behaviour rather than the names. Setting GroupingMode to Default should store the matching DAL value on the entity. Setting AllCurves should leave exactly the AllCurvesGroupingChoice included and every other choice excluded. GetUsedFeatures should return one EpitopeBinningFeature carrying EvaluationItem. Reading GroupingMode back after each assignment should give the same value, which catches any name mismatch with the DAL enum.